The snapshot capture code in the Snapshot MonoBehaviour is cluttered. It copies Screen.width and Screen.height into temporary locals and casts them to float when building the read rectangle. It should read the screen size directly, without the extra locals or casts, and capture the same image as before.

Right now the capture method stores Screen.width and Screen.height in resWidthN and resHeightN, and uses them only to size the Texture2D. A few lines later it reads Screen.width and Screen.height again, with explicit float casts, to build the Rect passed to ReadPixels. So the screen size is fetched two ways, and a reader might wonder whether the locals matter. They don't. I'll pass Screen.width and Screen.height straight to the Texture2D constructor and drop the casts in the Rect, because int converts to float implicitly in C#.

Behaviour stays the same. The texture is still sized to the screen, and ReadPixels still reads the full screen into it at offset 0, 0. It is worth a quick check that resWidthN and resHeightN are not used further down the method, probably during encoding or saving, before I delete them. A test can still confirm that the saved image matches the screen resolution.